Checking an overtime request made on a day off against the start of that day's other requests (the OdGodzRejNadgodzinDzienWolnyVerifier check) cannot be switched on or off per installation today. Administrators need a setting on the configuration row that is off by default. That way deployments that want the check can enable it without affecting anyone else.

The configuration class in this namespace already holds settings such as StrukturaBackup, which is a plain property. This new switch has to persist with the configuration row, so I read and write it through the row's Features collection, keyed "WeryfikacjaGodzinyOdRejNadgodzin". A plain auto-property would not be saved. Storing the flag as a feature also avoids a new column in the table schema. Features.GetBool should give false when the feature is absent, which is the "off until set" default. I still need to confirm that GetBool does this for missing or null values on existing databases.

The verifier for overtime on a day off then has to consult this property before it runs, and that wiring still needs a look. A test should pin down three things. With a fresh configuration the property reads false. Setting it to true survives a save and reload. When it is false, the verifier does not block an overtime request whose start differs from the day's other requests.